The GPS status in the app is wrong. Before the watcher reports anything, the location service starts in a state that the map view model doesn't handle, so the "gps:" text and the tracking start-up don't reflect reality. A fresh service should report that location is still initializing.

Today `LocationServiceBase` starts `_status` at `LocationStatus.ValidationInProgress`. That value sits outside the set the view model switches on for its "gps: …" text and compares against when starting tracking. It looks like a leftover from a permission-style status scheme. The watcher's StatusChanged handler in the derived service also maps states oddly: GeoPositionStatus.Initializing becomes Available and NoData becomes Denied. Until the first event arrives, consumers see a status they can't interpret. I'm aligning the starting value with the watcher's own lifecycle: Initializing first, then Ready or NoData. That way the base default matches what the mapping will produce. I'm not adding a special "unknown" case to the view model. The LocationStatus enum itself probably needs the same rework, and other users of the old values still need a look.

I'm also dropping the unused Controls, Ink and Animation usings here and in the sibling service files. A test should check that a new service reports Initializing before any event, and that it reaches Ready only on GeoPositionStatus.Ready.